Three behaviours of the ERP core entities and lists need to be correct and covered by tests. HasErrors on an entity must report a validation error in a detail of a detail, not only in the entity itself or its direct detail. Adding an extra field to an entity must not make TypeDescriptor lose the entity's normal declared properties. An item added to an ObservableList through the non-generic IList.Add must be placed in sorted order, return its real index, raise a single Add notification, and relay later changes to the item as Replace notifications, as the generic Add does.

I want these three behaviours pinned down by tests next to the existing entity and extra-field tests. For the nested case I build a chain of three Beleg entities (the test entity that has a detail of its own type). Only the innermost one has an empty Name, which breaks its Required rule. The test first asserts that GetErrorsInclusiveDetails finds something, then that HasErrors is true. That separates two failures: the collection of errors not going deep enough, or HasErrors reading a shallower view than GetErrorsInclusiveDetails. I suspect the recursion stops after one level, or that HasErrors does not use the inclusive lookup. I still need to check where each one actually stops.

For the type descriptor I give an Artikel a Name and then add the _Farbe extra field. The existing test checks only the extra field. If the custom descriptor returns only the extra fields, binding to declared properties would break without any error. So I assert that properties["Name"] still returns "Stift" and that _Farbe is present as well.

For the list I use a comparer on Menge and items with Menge 1 and 3, then add Menge 2 through the IList cast. The test asserts that the returned index is 1 and that list[1] is the same instance, so the item is sorted into place rather than appended. It asserts exactly one Add action, so there is no duplicate or Reset event. It then sets Name on the item and expects a Replace, which proves the item's change subscription was attached. The probable cause is that the non-generic Add skips the path the generic Add takes. The fix is likely to route it through that path instead of copying the logic. The file needs using directives for System.Collections and System.Collections.Specialized.